When the player runs somewhere other than Windows NT, the font-cache progress window breaks on opening and closing, because it always changes process priority. It should just show the font-scan progress there and close cleanly, without trying to change priorities.

FontCIForm_Load calls MainForm.SetPriorityClass on MainForm.GetCurrentProcess with 32 whenever MainForm.GetCurrentProcess is not Nothing. FontCIForm_FormClosed then restores a priority class based on which priority menu item on MainForm is checked. These are Win32 process-priority calls, and they probably fail or throw off Windows NT. That aborts showing or closing the window that MainForm opens when scan output arrives. The simplest fix is to leave both handlers at once unless Environment.OSVersion.Platform is PlatformID.Win32NT. Wrapping each call would scatter the check across every branch of the Realtime/High/etc. cases. An early return keeps the Windows path unchanged.

In MainForm's output routing, the test combines two InStr results with a bitwise And on integers. Two non-zero positions can And to zero, so the check should compare each result with zero and use AndAlso. A test should feed a "Scanning file C:/WINDOWS/fonts/…" line into WriteToOutputBox. It should then assert that FontCIForm is visible with the text and that the main window is hidden. Finally, it should check that the engine's next output disposes the font window and shows the main window again.